The parameter-picker helper InstaceTextParametersGetter exposes its internal column names and its table-building method publicly. Outside code can depend on these details, which makes them hard to change. Only the intended entry point should be public, so the helper can evolve safely.

Right now InstaceTextParametersGetter has two public constants, ColumnName_ParameterName and ColumnName_Parameter. It also has a public GetParametersTable, which builds a DataTable of name and parameter rows from the first placed element of a category. The doc comment describes the real entry point as handing back a writable instance parameter chosen by the user. The table and its column names are plumbing for that dialog. Leaving them public invites callers to couple to the column strings and to the table shape.

I'm making the constants and GetParametersTable private, not internal. They probably only matter inside this static partial class, and since every part of a partial class can see private members, the other parts keep working. The risk is another type that still references these members. I'll search the whole project before changing anything, and the build will catch anything I miss. The behaviour doesn't change, so no new test is needed beyond a clean compile and the existing picker still working.